The menu's coin count should always come from the saved coins, showing 0 when nothing has been saved yet, never an old held value. The shop test should check that fresh-start case and match a shop sized to the item database.

Today the shop test seeds 400 coins through the callback passed to Menu, so the menu always opens with coins already saved. That hides what a first-time player sees. LoadVariable now treats the money variable as always taken from PlayerPrefs, so an empty save should read 0. I want the test to open the menu plainly, assert that Shown("Money") is "0", and only then set the 400 coins the purchases need. Keeping the callback would never cover the fresh-start path. I still need to confirm that the shop reads coins from the prefs at purchase time, not only when the menu opens. Otherwise setting them afterwards would not reach it.

The test scene now sets slotCountTotal from the count of ShopDatabase items, so the paging changes. After four NextPage calls the shop stops at pageIndex 1, not 3. The slot that is hidden on that last page is items[0], not items[2], probably because fewer items are left over for the final page. The test should still assert that buttonPrev starts inactive, that buttonNext is inactive on the last page, and that paging back lands on page 0 with the "DISTANCE+8" description.